Code that builds a com.jniwrapper.Pointer first calls a static method on Pointer so its static state is set up before construction. That method is named `ablw`, which says nothing about its purpose. Other classes in the same code already expose this hook as `__clinit()`, for example `CoInterfaceVTBL.VirtualMethodCallback.__clinit()`. Readers of the vtable builders, such as the FormatCondition one, trip over this mismatch. The Pointer hook should follow the same `__clinit()` convention, and every caller in every module should use that name. Behaviour and call order must stay exactly as they are.

The FormatCondition vtable constructor builds its `prototypeMethods` array one slot at a time. For each slot it creates an HResult return value and a one-element Parameter array. It then calls `com.jniwrapper.Pointer.ablw()` and stores a `new com.jniwrapper.Pointer(...)` that wraps a prototype value. The prototypes include IDispatchImpl, XlCreator, Int32, BStr, InteriorImpl, BordersImpl, FontImpl, RangeImpl, Variant, VariantBool, XlContainsOperator, XlTimePeriods and XlPivotConditionScope. The static call always comes right before the Pointer is constructed. Its job is to make sure Pointer's static state is ready first, the same job `VirtualMethodCallback.__clinit()` does for the callbacks.

The problem is the name, not the behaviour. `ablw` is unclear, and the same trigger on VirtualMethodCallback is already called `__clinit`. Anyone reading these long, repetitive constructors sees two spellings of one idea. I want Pointer's trigger to be `__clinit()` so that a single name means "run this class's static initializer".

One option is to keep `ablw` and add `__clinit` as a forwarding alias, so callers could move over gradually. I don't want that. It leaves two public names for one hook, and nothing would stop new code from reaching for the unclear one. The call sites are mechanical and easy to find. So I'll rename the method on Pointer itself and update every caller together, leaving no alias behind.

In this file that means every slot that wraps a prototype in a Pointer. That covers the getters for Application, Creator, Parent, Type, Operator, Formula1, Formula2, Interior, Borders, Font, Text, TextOperator, DateOperator, NumberFormat, Priority, StopIfTrue, AppliesTo, PTCondition and ScopeType. Each call stays where it is, directly before its Pointer construction, so the order of static initialization against object construction does not change. I won't touch the prototype types or the slot order. The comments in this file warn that the prototypes decide the marshalled representation, and the IDownBarsVTBL comments warn that slot order decides which method a call reaches.

Outside this file the same rename has to land everywhere `ablw` is used. That includes the static constructors of ArithmeticalPointer and ResizingPointer, which trigger Pointer's initialization from their own. It also includes the small `OutPointer`, `CreatePointer` and `OutParameter` helpers in the vbide, office and excel server code, and constructors such as RecordInfo, LogPalette and the advise and authentication structures. Pointer's own declaration must change too. Because the old name is removed, the build tells me if anything still refers to `ablw`, and I should grep once more for stragglers.

A test should pin down that nothing observable moves. Constructing the FormatCondition vtable should still register the same callbacks in the same slots, with the same parameter prototype types. A Pointer-derived class such as ResizingPointer or ArithmeticalPointer, used before any plain Pointer, should still find Pointer's statics initialized. A simple check is to construct one of them first in a fresh process, then build a vtable and confirm both behave as before.